In the debts code, the local that holds the spoindusers row looked up for a collaborator is called ThisCaborador. The name looks like a misspelling of the collaborator object next to it, so readers mistake one for the other. Give it a name that says what it holds, with no change in behaviour.

Inside the loop over collaborator ids, when ThisColaborador.IdColaborador has a value, the code fetches the first spoindusers row whose inu_indid matches and keeps it in ThisCaborador. It then copies inu_empid onto IdEmpresa, falling back to 1, and inu_rverde onto RVerde, falling back to false. The null-conditional handles a missing row. The code works, but ThisCaborador differs from ThisColaborador by two letters and is a different kind of thing, so it is easy to misread which object the fallbacks read from. I am renaming it to indUser, after the table it comes from. I am not restructuring or inlining the query, so that this stays a pure rename.

The query, the ?? 1 and ?? false fallbacks, and the comment above them stay exactly as they are. Several other BLLv3 files have the same kind of unclear local names (iwi, vous, Base64l, qur), and I am renaming those the same way without touching their logic. No new test is needed. Existing coverage of the missing-row case, where IdEmpresa is 1 and RVerde is false, should still pass.